Several test classes each build their own temporary PlayerPrefs login file and their own console capture by hand. The login JSON is put together by string concatenation, and the capture writes into a plain StringWriter while the servers' threads may print at the same moment. I want one shared way to log a device in and capture output, so that captured text is reliable when several threads write.

Right now this test builds a temp path with "blackfish-test-" plus a GUID, and writes the playerId/authToken JSON by concatenating strings. Later it swaps Console.Out for a bare StringWriter around game.Dispose() and TestGame.Run(1.5), restores it in a finally block, echoes the text back to the real console, and then checks for [35,3,"Mate"] and the absence of "Exception". The same pattern is copied in other test files. The real risk is the capture. The servers print from their own threads while the game runs, and StringWriter is not thread-safe, so lines can be garbled or lost and the asserts can fail at random.

I'll put both jobs into TestGame. One helper writes the login prefs using JObject, as BootInMenu already does, so values are escaped properly. The other takes an action, sets Console.Out to a synchronized writer for the duration, and returns the captured string. Then this test, and the others, can call them. The assertions stay as they are. The captured text is no longer echoed to the console, which I accept. A test should still find the friend's [35,3,"Mate"] line and no exceptions while the server threads keep printing.